On the WoF machine, free spins misbehave when their popup opens late, which happens when the level bar is empty. The free spins should wait until the player closes the "5 Free Spins" popup. The spin button should stay off from the moment the popup appears until the last free spin is done. Afterwards the button should come back and the credits label should match the real balance.

Auto-spin across free spins that pay nothing should also work on Fruit, not only on WoF, Diamond and 7. Today players can press spin mid-sequence or end up with a stale balance.

In SlotMachine4, the check that runs when `GLOBAL.freeSpin > 0` uses `selectedTheme != 1 || selectedTheme != 4`. That is always true, so `enableSpinBtn()` fires during free spins on every theme, including the two themes that auto-run them. `CheckForNextSpin` also goes straight into the automatic free spin on themes 1 and 4, with no regard for whether the free-spin popup is open. When the popup opens late, nothing holds the spins back. Finally, the popup's scale-in coroutine ends with `StopAllCoroutines()`. That kills everything on the component, credit count-ups and pending spin waits included, so a count-up cut off there probably leaves the credits label stale.

Here is what I plan in the machine code. The `||` becomes `&&`. `CheckForNextSpin` returns early while `bgBlack` is active, leaving `continueGameAfterFreeSpin` to resume the free spins. The popup coroutine stops only `WaitForFreeSpin` rather than every coroutine. The code hints at another option: disabling the button and cancelling spins inside the popup routine itself, which it already half does by stopping everything. Narrowing the stop is less invasive than keeping that blanket stop and patching what it breaks. It keeps the count-ups alive and still cancels the one wait that would spin under the popup. SlotMachine5 and SlotMachine2 get unrelated fixes alongside this, such as inclusive bet brackets and count-ups that add at least 1 per tick. Those need their own checks and are not what these tests pin.

For the tests, `Open` needs a `seed` parameter defaulting to 7. The existing tests keep their current behaviour, and a new one can pick a seed that produces the late-popup case. The new test picks seed 45 for that, with the WoF machine at 8 extra lines and one bet increase. I still need to confirm that this seed really triggers free spins with the popup opening late.

The new test should pin down several things. After the popup shows, `GLOBAL.freeSpin` must still be 5, proving nothing ran under it. The spin collider must be disabled then and at every half-second poll while free spins remain. Once it all settles, the collider must be enabled again. `txttotalCredits` must equal the formatted `GLOBAL.totalCredit`, which catches a killed count-up. `Engine.Errors` must be empty.

The existing auto-spin theory gets two additions. Fruit becomes a case, so auto-spin continuing after free spins that pay nothing is checked there as well. In the WoF branch, the test asserts that the spin button is off while the popup is showing. The theory also checks `Engine.Errors` at the end for every case.